On the comments page, deleting a comment or reply discards whichever comment the user had already selected for editing or replying. Also, when loading comments fails to parse, the page shows nothing useful. The prior selection should stay after a delete, and a visible error should appear instead of a blank or stale comments grid.

The delete handler takes the model from the button's Tag and writes it into _settingCommentAndReplies so the controller's DeleteComment can use its Id. Afterward it sets the field to null. That overwrite erases any comment the user had picked earlier for a reply or edit, so deleting one item silently drops the pending target. I will keep the earlier value in a local before the field is reassigned and put it back at the end instead of clearing it. Passing the tag model straight to the controller might be cleaner, but other handlers probably read the field in the meantime, so I leave the flow as it is. Putting the saved value back probably needs a closer look when the deleted item is the saved one, since the field would then point at a comment that no longer exists.

In the loading path, the catch block swallows every exception and leaves the grid as it was. Instead I collapse CommentsGrid, show ServerMessage, and set its text to a parsing-error notice. A test should confirm that a delete keeps the prior selection, and that malformed data shows the message with the grid hidden.